The HumanBark graph's logic class does not build. Its own update code calls a set of property refresh helpers for reading and writing values on the bark, talk-manager, AI and common components, but nothing in the project declares them. The same gap exists in other graph classes such as HumanAI, ClueManager and Memory. Until these helpers exist the scripts fail to compile, and the barking behaviour cannot run at all. The wanted outcome is that HumanBark compiles and its graph reads and writes those component values exactly as the graph describes.

HumanBark is a partial class deriving from uScriptLogic. Its body calls methods named like property_BarkClip_Detox_ScriptEditor_Parameter_BarkClip_78_Get_Refresh or property_Talking_Detox_ScriptEditor_Parameter_Talking_49_Set_Refresh to pull a component value into a graph variable, or push a graph variable back onto a component. None of these methods is declared, so every call site is a compile error. The class ends just after the code that copies SearchGroupAgain into result, and that is where the helpers can go.

The fix is to declare each missing helper in the same partial class. Calls and fields are tied together by name and numeric suffix: a getter for node 97 reads through property_BarkClip_Detox_ScriptEditor_Parameter_Instance_97, and a setter for node 79 writes property_BarkClip_Detox_ScriptEditor_Parameter_BarkClip_79. I could rewrite the call sites to touch the components directly, but that would scatter GetComponent calls through the graph logic and break the one-to-one mapping with graph nodes. It is simpler to supply the helpers with the names the code already uses and leave the call sites alone. Other graph classes, HumanAI, ClueManager and Memory, get the same treatment in the same style, so the pattern stays consistent across the project.

Each getter looks up the owning component on an instance GameObject, either Barks_Component, TalkManager_Component or Common_Component, and returns the member. If either the GameObject or the component is null, it returns a neutral default. That means null for an AudioClip, an empty array for AudioClip[] and string[], false for bool, and an empty string for MyName. Each setter does the same lookup and assigns only when the component is found, so otherwise it does nothing. Returning empty arrays instead of null matters because callers probably pick a random clip or iterate, and a null array would throw where an empty one simply yields nothing. Several Barks_Component getters, Ghost, LostLoS, SearchSolo, Spotted, TommyWatchCall and TommyWatchReply, look on local_Dude_UnityEngine_GameObject and not on a per-node Instance field. I need to match that, because the graph binds those nodes to the local Dude variable. CoordMuteBarks_98 needs both a getter and a setter. CoordSearching, by contrast, is read through node 90 and written through node 104, so each of those gets its own helper.

The main edge case is Unity's object lifetime. Because the comparisons are written as null != obj, they go through UnityEngine.Object's equality operator for destroyed objects, so a despawned Dude or a component torn down mid-scene falls into the default branch instead of throwing. The field types I rely on must match what the class already declares, for example AudioClip for BarkClip_79 through 88, bool for Talking and CoordSearching, and string[] for CoordMuteBarks. I still need to check those declarations, and the member types on the component classes, because a mismatch would just trade one compile error for another.

Beyond this class, any other graph that calls undeclared refresh helpers needs the same fix, or the project still will not compile. I should scan for remaining unresolved calls once HumanBark, HumanAI, ClueManager and Memory are done.

A test should first confirm that the project compiles. At runtime it should check four things. With a Barks_Component present, a getter returns the component's clip or array. With the Dude object missing or lacking the component, the array getters return a zero-length array and not null. Setting Talking through node 49 or 63 changes HumanAI_Component.Talking on the target. A setter aimed at a GameObject without the component leaves it untouched and does not throw.